Several scenery pieces misbehave, and the scenery tests let it through. Crumbling ground shakes for a time that depends on frame rate instead of its set duration. Reset while still shaking or falling, it keeps moving after being put back. A text tip without a sprite leaves the previous tip's sprite showing. A one-shot sprite sheet animation skips showing its last tile for its interval and does not restart on its first tile when played again. Two overlapping fades should each run to the end. The scenery tests should pin all of this down.

In GroundFall's shake loop, each half-shake adds Time.deltaTime to timeElapsed and then waits WaitForSeconds(timeGap). So the counter grows by one frame's time per half-shake, not by the time actually waited. At a normal frame rate the shake runs far longer than duration, and how long depends on the machine. That is probably why the scenery test once asserted the block was still at blockY by the fade marker: the ground had not started to fall yet. I want the shake to count the timeGap it waits, so it lasts about duration and then falls. Adding timeGap at both half-steps is the direct fix. Timing on unscaled time would not help, because the wait is already in timeGap units.

ManualReset puts each block back at defaultPos, but a running shake or fall coroutine keeps moving the blocks after that. So I stop all coroutines first and zero timeElapsed and timeElapsed2, which are the counters for the shake and the fall. Then the next trigger starts clean. Stopping coroutines in a reset is cheap. The alternative is to check a flag inside each loop, but that still allows one more step after the reset.

In the scenery test I change the ground expectations to match. Three tenths of a second past the trigger, the block should still be close to blockY, allowing for shake distance, so I use a range of blockY minus 1 to plus 3. By the fade marker it should have dropped more than 20 units. Later, with the block well below blockY minus 100, calling ManualReset on "Crumbling Ground" and waiting 0.2 seconds should leave it back at blockY. That is the edge case of resetting mid-fall, and it catches a coroutine that keeps running.

For text tips, the test sees the "Jump Tip Sprite" renderer enabled. Then a second TextTarget, "Go!", with no sprite replaces the text. Its sprite must be disabled once the new text shows. The TextTarget code still needs a look to see where the sprite of the last tip is left on. Probably the sprite is only touched when the new tip has one.

The tunnel scene gets a second FadeTarget, "Sign Marker". It has a one-second fade and no finish action, starts just after the tunnel's half-second fade, and runs past its end. This pins down that overlapping fades keep working: the tunnel's ToggleHeadlight finish action must still fire, and the sign fade must not be cut short. FadeTarget's shared state needs checking for this. For the one-shot splash sheet, the loop now asserts each tile and that the splash is still active before waiting 0.16 seconds. The fourth tile must be visible for its full interval before the object is deactivated. Then splash.Play() must show tiles[0] at once, with no wait, so the animator must reset its frame index and offset when it plays, not a frame later. The animator code still needs checking for both.

The other files in this change handle the soul count, the power-up locking, the Distribute2D types and the scene-controller duplicates. Nothing in this file depends on them. The new assertions should fail on today's code and pass once GroundFall, the tip sprite, the fades and the sprite sheet are fixed.